When the engine asks to show the tube part's 2D edit dialog, nothing appears in the WPF editor, so users cannot edit the part in 2D. The editor should open the 2D CAD/CAM edit window as a modal dialog over the main window whenever that request arrives.

Right now the constructor of this logic class builds MainViewHost and sets ActiveSoftType from NcEditorAdapter, but nothing listens for the "Show2DEditDialog" message. TubePart2DEditViewModel sends that message when the engine shows its 2D edit dialog, so the message goes nowhere. I'll register with the MvvmLight default Messenger for TubePart2DEditType under that token. The handler ignores the payload, creates a TubePart2DCadCamEditWindow, makes Application.Current.MainWindow its owner, and calls ShowDialog. That keeps it modal over the editor. Registering in this long-lived logic object, not in a view, means the listener exists before any view loads.

The window already closes itself on "UIClose2DEditDialog". Separately, I'm hooking ContentRendered so the engine refreshes the cut lines (or the repair cut) and the dialog once the window is drawn. TubeNormalUserControl also needs its DataContext taken from SimpleIoc. A test should check that the message opens exactly one owned modal window and that the close message dismisses it.